The tab initialisation method on TabController_CS and its subclasses is spelled IntTab, which reads like "integer tab" and is easy to mistype or misread. It should be named InitTab everywhere, including comments, so the setup entry point says what it does.

Right now TabController_CS declares a virtual IntTab that fetches the CanvasGroup and hides the tab. Tab1_CS and Tab2_CS override it and call base.IntTab first, then hide their locked fields. GuiManager_CS calls IntTab on every tab before Init and ShowTab. Several comments also use the name: the class summary, the GameController_CS Start note, and the EnableAverange comment in Tab1_CS. The only problem is the name. Behaviour is fine. I could keep the old name as an obsolete forwarding method, but every caller and override is inside the project, so a plain rename everywhere is cleaner. Any override left behind would stop compiling, which makes missed call sites easy to find.

In Tab1_CS I rename the override, the base call, and the two mentions in the EnableAverange comment. In the same pass I update the Tab2_CS override, the GuiManager_CS loop, the base class, and the GameController_CS comment. I'll leave the EnableAverange misspelling alone so the scope stays small. I still need to search for any other subclass, scene reference or string-based lookup of "IntTab". A test should check that after GuiManager_CS initialises, each tab has its CanvasGroup, starts hidden, and keeps Tab1's per-second fields inactive until EnableAverange runs.